In the report builder, "Select all", "Select none" and applying a preset each re-plan the report once for every section whose checkbox changes, because every toggle triggers a fresh plan. With many sections this repeats the same work many times over, can make the preview flicker through intermediate states, and slows the UI. A bulk selection change should produce a single plan reflecting the final selection. Toggling one section by hand should still re-plan immediately, as it does now.

Right now the constructor subscribes to each `ReportSectionItem`'s PropertyChanged and calls `RefreshPlan()` whenever `IsSelected` changes. `SelectAll` and `SelectNone` loop over `Sections` and set `IsSelected` on each item, so every item whose value actually changes fires one `RefreshPlan`. The preset path is worse. It reorders `Sections`, sets each item's `IsSelected` from the key set (one plan per changed item), and then calls `RefreshPlan()` once more at the end. The intermediate plans are thrown away, and any preview bound to them briefly shows half-applied selections.

I want to suppress the per-item refresh while a bulk update is running and then plan exactly once. I'll add a `_selecting` flag. The handler checks it before calling `RefreshPlan`. A private `Select(Func<ReportSectionItem, bool>)` helper sets the flag, assigns every item's `IsSelected` from the predicate, clears the flag in a `finally` so an exception can't leave auto-refresh stuck off, and then calls `RefreshPlan()` once. The three bulk paths all go through it, and the preset path drops its own trailing refresh because the helper already does it.

I prefer this over unsubscribing and resubscribing the handlers, since those are lambdas with no stored reference. It is also simpler than debouncing, which would delay single-click refreshes. One edge case: the single refresh now runs even if no item actually changed, such as Select All when everything is already checked. That is one cheap call, where before there were zero. The preset ordering logic stays as is.

A test should count how many times the plan is rebuilt. Select All or Select None on a mixed selection should plan once. Applying a preset should plan once and end with exactly the preset's keys checked. A single manual toggle should still plan once.